The design-section tree code depends on VB's implicit lookup of module members. It uses bare names for the project's unit info (`GeneralInfo`), the footing and footing-pile types, and the `HelicalAnchors` table. Readers cannot tell which module owns each name. A new member with the same name elsewhere could also make a reference ambiguous or point it at the wrong thing. Each of these references should name its owning module explicitly, as the rest of the code base is moving to do. The tree must look and behave exactly as it does today.

The code that fills the design-section tree builds several kinds of node. Support nodes have labels like "s: Fcomp= … , Ftension= …" with the force unit appended. Footing nodes contain one child per pile, labelled with the pile name and its rounded x and y. A flat list holds every helical anchor, numbered from index 0 so that child s matches `HelicalAnchors(s)`. All of this uses unqualified names. `GeneralInfo.UnitF` resolves through module-level lookup, `Footing` and `FootingPile` appear bare in the `For Each` declarations, and `HelicalAnchors` is used without any prefix. None of these names shows where it is defined.

This matters because of how VB resolves module members. A bare name works only while exactly one imported module exposes it. `GeneralInfo` already appears in two forms in the project. One is a `MOD_3D_Project` member, reached elsewhere as `GeneralInfo().UnitF`. The other sits under `Project3D`, reached as `Project3D.GeneralInfo.RoundF`. The bare name is therefore easy to misread, and it would break or silently rebind if another module added a member with the same name. The footing types and the anchor table carry the same risk. I don't see an actual wrong binding today. The aim is to make the ownership explicit before one appears.

I'm going to qualify every reference in place: `MOD_3D_Project.GeneralInfo.UnitF`, `MOD_Footings.Footing`, `MOD_Footings.FootingPile`, and `ModMain.HelicalAnchors`. I considered adding `Imports` aliases or wrapper properties instead, but those bring back an indirection layer and don't say at the point of use where the data lives. Renaming the members would spread churn across the project. Full qualification matches what is being done in the helical, helical results and settlement code. There, `ModMain.NonHelicalSections`, `ModMain.Y_SurfaceGeneral`, `MOD_PileFins.PileFinArrangement` and `MOD_3D_Project.Project3D.GeneralInfo` get the same treatment, so one convention holds across modules.

The edge cases are about keeping behaviour identical. `GeneralInfo` is used here without parentheses, while other files call `GeneralInfo()`. I'll keep this file's form and only add the module prefix, so the property is read the same way. The load label still rounds to 2 places. It still clamps compression with `Math.Max(...,0)` and shows tension as the absolute value of `Math.Min(...,0)`. The anchor loop still runs from 0 to `GetUpperBound(0)` inside the same `Try` block. That block swallows exceptions, including the case where the anchor table is `Nothing`, and that stays as is.

Other files change in the same pass: the helical code, the helical results tables, and settlement analysis. Before finishing, I should search the project for any remaining bare uses of these names. The helical code also reaches `ModMain.HelicalAnchors(k)` after clamping k with `Math.Min`, and that should stay consistent with this tree code. It's also worth checking that the module names `MOD_Footings` and `ModMain` are spelled and cased as declared, since the qualifiers must bind to those exact modules.

Because this is a pure refactor, a test should pin the tree output. For a design section with supports, the node text should stay exactly "s: Fcomp= X<unit>, Ftension= Y<unit>". A negative `TotalLoadZtension(0)` such as -12.5 should show as 12.5, and a positive value should show as 0. Footing nodes should still list piles as "Pile n: name, @ x= …, y= …". The anchor list should still number from 0 and use the parent node's icon, and it should survive an empty or missing anchor table without throwing.